Contact icons built from stored image bytes fail to load or come out broken. Looking up contacts by group key also returns contacts from other groups whose key merely contains the requested one as a substring. Setting a merged contact's main icon throws when the merge list is empty. Icons should load reliably, group lookups should match whole keys only, and an empty merge list should be ignored.

When building the icon, the code wraps IconByte in a MemoryStream, writes the same bytes into it again, and calls Image.FromStream without rewinding. The write leaves the position at the end, so decoding starts from the end of the data. The Bitmap is also made from iconImage only after the using block has disposed the stream, and GDI+ needs the source stream open for the image's lifetime. I will reset ms.Position to 0 before decoding. I will create bitmapImage inside the using block, so the copy is taken while the stream is still open. The later ImageHelper.TransForm call and the Dispose of the bitmap stay as they are.

For the group lookup, r.GroupKey.Contains(contactKey) is a plain substring test, so a key like "1" matches "11". Prefixing a comma to GroupKey and searching for ",key," makes the match bounded on both sides. This relies on GroupKey being a comma-separated list that ends with a trailing comma, which probably holds where the key is built, but I still need to check that. If there is no trailing comma, the last entry would never match. A test should cover a key that is a prefix of another, and keys at the first and last positions. In the merge handler, MergeContactList.First() throws on an empty list before the existing null check can run. FirstOrDefault lets that null check do its job.